The WebApiClient test class carries two small pieces of clutter. A private helper named `Answering` only forwards to `BuildGapTests.CreateWebApiClient` and adds nothing. Its name also does not say that it builds a client, so readers have to look it up. The contract test also declares an `ICompteMembreClient` local that a lambda assigns but nothing ever reads. I want these tests to build their clients through the shared factory directly and to lose the dead local. Nothing they check should change, so the tests stay easy to follow and free of needless indirection.

Today the error-mapping tests build their client through `Answering(FakeServer)`, a private static one-liner that returns `BuildGapTests.CreateWebApiClient(server)`. `AddContractMapsBusinessCodes`, `OtherCallsMapTheirBusinessCodes` and `TransportAndStatusFailures` all use it. They pass in a fake server from `FakeServer.BusinessError(code)`, `FakeServer.Failing()` or `FakeServer.Status(...)`. Separately, `CompteMembreClientReadsIdsAndAddsAContract` declares `ICompteMembreClient client = null` and assigns it inside the lambda it hands to `Call`, as `(client = c).GetIdAdhesionAsync(...)`. The assignment exists only to give the lambda parameter the interface type.

Neither piece pulls its weight. `Answering` is a rename with no behaviour, and the name reads like a verb about the server rather than "make a client". Every reader has to jump to its definition to learn that it is just the shared factory. The `client` local in the contract test is written and, as far as I can tell, never read afterwards. It is probably the kind of unused assignment an analyzer flags. Dropping it must not break later lines of that test, so I need to confirm that nothing further down in that method refers to `client`. If something does, removing the declaration will not compile.

For the helper, I could rename it to something clearer, such as a `ClientFor`-style name, instead of inlining it. But the factory already lives in `BuildGapTests` and is already named for what it does. A second name for the same thing just spreads the vocabulary, so I will call `BuildGapTests.CreateWebApiClient` directly at every call site and delete the private method. The lines get longer, especially in `OtherCallsMapTheirBusinessCodes`, but each assertion then says plainly which server it talks to and how the client is built. For the local, a cast inside the lambda, `((ICompteMembreClient)c).GetIdAdhesionAsync(...)`, keeps the call on the interface member without a variable that only serves as a type hint. That matters if `GetIdAdhesionAsync` is implemented explicitly or the test means to go through the interface on purpose.

The edge to watch is that the cast keeps the same dispatch the assignment gave. The assignment converted `c` to `ICompteMembreClient` implicitly. An explicit cast on the same value calls the same member and cannot fail at runtime, since the implicit conversion already compiled. The expected request is unchanged: a GET to `{Api}/CompteMembre/GetIdAdhesionsAsync` with the email escaped as `jean%2B1%40mail.fr`, and the ids `A1` and `A2`. For the inlined calls, each one builds a fresh client per assertion, just as `Answering` did, so no state leaks between the business-code checks.

Nothing outside this file needs to change. `BuildGapTests.CreateWebApiClient` is already reachable from here, since the helper called it, and `Answering` is private, so no other test can depend on it. `File()`, `TwoContracts` and the `Call`/`AssertSent` helpers stay as they are.

The tests should keep pinning down exactly what they do now. The business codes must map to their exception types: -3 to `InvalidFileBusinessException`, -4 to `ExistingEventAtSameDateBusinessException` with its French message, -6 to `RegistrationBusinessException`, -7 to `AddNoteBusinessException` and -8 to `GeocodingBusinessException`. An unmapped code must pass through as a plain `BusinessException`. Transport failures must be wrapped in `RequestException` with the right message and inner exception, and `GetContractsAsync` must let a raw `HttpRequestException` through. `HttpStatusException` must carry the status code and details. The cleanup should leave every one of these results exactly as it is.